The main window opens the Customers page as soon as it loads. When sign-in goes through the password dialog, though, the dialog shows the main window before it has loaded the user's permissions and variables. The Customers page should open only once that setup is finished, so it works with the real user's data.

Right now the MainWindow constructor hooks Loaded and calls NavigateTo(typeof(Pages.Database.Customers)). The comment I plan to write records that PasswordDialog shows this window before it loads the user's permissions and variables. In that case Loaded fires, and the Customers page opens, while that state is still unset. Loaded is simply the wrong signal when the dialog is in charge. The dialog closing is the better one, because it closes once its setup is done. I'd rather not change the order inside PasswordDialog or add a ready event to it. Waiting on its Closed event keeps this fix inside MainWindow.

In the constructor I look up an open PasswordDialog through Application.Current.Windows.OfType<PasswordDialog>().FirstOrDefault(), which needs System.Linq. If there isn't one, the window was opened some other way, and I keep the Loaded path as it is. If there is one, I navigate on its Closed event. I should still check that the dialog really closes on every successful sign-in. If it didn't, no page would open. A test should pin down both paths: with no dialog, the page opens on Loaded, and with a dialog, it opens only after the dialog's Closed event fires.